Serialized XML output is malformed when attribute values or text content contain ampersands, less-than signs, or, inside attributes, double quotes. These characters are written out raw, so the saved file cannot be parsed back. Output should escape them so the written XML stays well-formed and round-trips correctly.

Right now the tag builder concatenates each attribute as name, an opening quote, a.Value and a closing quote, with no escaping. A value containing a double quote ends the attribute early, and a raw ampersand or less-than sign makes the document invalid. The text writers have the same problem, in both the StringBuilder path and the StreamWriter path that writes to a file. They only special-case characters below 32, turning them into hex character references, and pass every other character through unchanged.

The fix is to escape &, < and, in attributes, " where each value is emitted. I am not switching to XmlWriter, because this code writes its own formatting, including the control-character references. In attribute values I replace & first so the entities I add are not escaped twice. In the two text loops, & and < have to be checked before the c >= 32 branch, and both loops need the same change. I leave > alone because it is legal in both places. A test should write text and attribute values containing &, <, " and a tab, then reload the file and check that the values come back exactly.